The texture import options dialog takes its replace-or-add mode from the caller when it is opened, and the user cannot change it. The dialog should let the user pick between replacing and adding, with a sensible mode already selected, so one dialog serves both flows.

Right now the harness window builds two `TextureImportDialogContext`s with a `TextureImportMode` value: `Replace` for the "Replace texture" snapshot and `Add` for the "Add textures" one. That value fixes the dialog's behaviour up front. I am changing the context so this argument becomes a plain integer, probably the index of the mode choice selected when the dialog opens. The choice itself then belongs to the dialog, and callers only pass an initial position.

That breaks every caller that still passes the enum, including the screenshot harness, so the harness has to pass 0 where it used `Replace` and 1 where it used `Add`. Production call sites elsewhere need the same update, and `ForDefaults` needs a look to check what index it now defaults to. An index outside the range the dialog offers is an edge case the dialog should clamp or reject. A test should pin down that the 04 options snapshots open with replace selected and the 05 add-options snapshots open with add selected.